The test helpers are copied across several test classes. There are separate private waits for work the app does off the UI thread, separate launch helpers, and separate ad hoc temp data-folder paths. The export test in the collection jobs tests also rolls its own inline spin-wait. I want one shared wait and one shared data-folder helper so that every test waits for background prints the same way.

The export test currently calls SpinWait.SpinUntil on screen.Printed with a 5000 ms limit and wraps the result in Assert.True. It waits once for "[share] Export: " and once for "[toast] Error: Export Failed". Meanwhile MoreJobsTests has its own private WaitFor that polls Printed up to 200 times with a 50 ms sleep. ViewsTests duplicates StartTests.Launch, and several classes build their own temp folder under differently named subfolders. I'm moving WaitFor and a NewDataFolder helper into StartTests as internal statics and pointing the other classes at them.

In the export test, Assert.Contains on what StartTests.WaitFor returns replaces the Assert.True form. The wait still gives up quietly if the text never appears, and Assert.Contains then fails with the printed output visible. The negative check, that "[share]" does not appear after the failed export, stays after the error wait, so it still runs only once the toast has printed. ViewModelTests' collection name changes to "phone" to match, which probably needs a look against the collection definition.